Building a License from the organization's preferences does not yet load the licence key stored in the settings (K1), so the shared licence data is probably never filled and the validation that follows has nothing to read. A missing or unreadable key should end in a rejected licence with a logged reason, not a crash. The project should also build again after the namespace rename, and callers that use the older status names should keep working.

Right now the License constructor takes AppPrefs and goes straight to comparing the organization identifier and name against the licence held in the static _AppLicense. Nothing in the constructor assigns that field, so on a fresh process it is probably still null when it is read. I will load it from appPrefs.K1 the first time a License is built with a non-empty key. The field is static, so every later instance in the process shares the result. If AppLicence.GetLicence throws, I log it through Logger.WriteExceptionError and carry on. I add a read-only accessor that returns an empty AppLicence when nothing has loaded, so the checks meet an empty licence rather than a null. An empty licence names no organization, so the existing comparison rejects it. The later code has to read through that accessor rather than the raw field, and that still needs a look.

One edge case: an empty or unreadable key leaves the field null, so the next construction tries to load again. That suits a key fixed in the settings after startup. Other files now import AlveNia.SystemTables, and Role probably becomes ambiguous there, so I fully qualify it in AdjustRoleToLicense. Some callers probably still use the older status names, so I add ExpiredOrInactive, LicenseExpired, LicenseWrongOrganization and LicenseWrongEdition as aliases of the existing values. Tests should cover three cases: an empty K1 is rejected without a NullReferenceException; a malformed K1 logs and is rejected; and a valid key is loaded once and reused.